With event marshalling to a UI thread turned on, the server reads an OnConnectionRequest handler's refusal too early, so the refusal is ignored. A synchronous SendText called from a handler on that thread can hang. Refusals should hold and synchronous calls should return, and tests must reproduce a real UI thread.

The test helpers file holds small utilities such as Inbox<T>, but nothing that behaves like a form's UI thread. In FireEvent, a marshalled handler is queued with Post, so the server reads request.Accept before the handler has run. A synchronous wrapper like SendText blocks on GetResult. Probably its awaits then try to resume on a context that is blocked waiting for them. A context that runs callbacks inline would hide both problems, so I want a SynchronizationContext backed by one dedicated background thread. That thread drains a BlockingCollection in order and installs itself as current, so a server started on it captures it.

Post enqueues the callback. Send has to run the callback inline when it is already on its own thread, or the thread would wait on itself. From any other thread, Send queues the callback and waits on an event until it has run. If a callback throws, the event is never set and the exception goes unhandled on the dedicated thread, which ends the process, and that is acceptable for a test helper.

The test should start listening through ui.Send. It should check that a refused first client reads end-of-stream (-1), and that a second client sending "one\r\ntwo\r\n" gets "onetwo" echoed back by SendText. Both static TcpSettings values must be reset afterwards.